On the Add to MyGM form, filling in a wrestler and pressing the add button does nothing: no entry reaches the MyGM file. Pressing it should check the inputs, then add one wrestler with the typed names, the picked status, role and fighter class, the sliders' values and the hometown, and save the file at once. A bad wrestler ID or hometown, a status, role or class not picked from its list, or an ID already in MyGM should show a clear message in the log label and leave the file untouched. Without this, MyGM entries have to be edited by hand.

The form already has its controls. The wrestler ID, name, team and hometown text boxes, the status, role and fighter class combos, the starting XP, popularity, price and promo sliders and the female checkbox are all there. The starting XP slider's scroll handler only puts a value in its tooltip. Nothing reads these controls into a MyGM record, so I need a click handler for the add button.

I validate before touching any file, so a refused entry writes nothing. The wrestler ID has to parse as a ushort, and the message says 0 to 65535. For the combos I take Items.IndexOf(Text) rather than SelectedIndex. Text typed into the combo that matches no item then gives -1 and is refused, and a typed text that does match is accepted. The hometown is a string database ID. Empty means 0, and anything else has to parse as a uint. Only then do I open MyGM through TableStore.Open, the same way the music entry form does. If that returns null, meaning the user cancelled the file pick, I return quietly. A wrestler_id already in the "stars" table is refused with its own message.

The record is built as an FbNode on MusicSchemas.GM. Starting XP is stored as the number the tooltip shows: 10 when the slider is at 2, otherwise 5. I don't store the raw slider position. Gender comes from the checkbox as 1 or 0. The combo indices go straight into status, role and fight_class. The new node is appended to "stars", and TableStore.Save(MusicSchemas.MYGM) writes the file immediately, the same as the music form. The GM schema's field names and kinds probably still need a check, so that these assignments land in the right slots with the right widths.

A test should load a MyGM file holding one wrestler and fill the form, with starting XP at 2, set sliders and the female box ticked. After the click, reading the file back should give both IDs in order. It should also give the new entry's fields with their stored types, such as a byte status and uint starting_xp 10. A theory should cover a duplicate ID, a non-numeric ID and a fighter class not in the list. Each one checks the log message and that the file bytes are unchanged.